Production document status codes are scattered as bare numbers such as 81362–81365 and 80192–80195. They appear where documents are created or reset, in the switch that sets display names, and in the SubDocType enum. The ProductionDocument subtype enums already describe these statuses, but nothing ties the literals to them, so the two can drift apart silently. The wanted outcome is that every place reads its status codes from the ProductionDocument subtype definitions. Behaviour must stay exactly the same.

In the view model, creating a document picks a SubTypeID from hard-coded numbers, with commented arithmetic explaining them. The choice depends on whether it is taken from the showcase, sent to work, or queued, and whether it is a sub-product. Completed is 81364 or 80194, in-work is 81363 or 80193, and queue is 81362 or 80192. The reset path sets 81362 or 80192 directly. One of the queue lines even has its comment after the semicolon. Two code comments, one in each display-name switch, say these numbers match ProductionDocument.IngredientSubtypes and ArticleSubtypes, but the compiler does not enforce that.

I cast the named members (long)ProductionDocument.IngredientSubtypes.Completed, .InWork and .Queue, and the ArticleSubtypes equivalents, into SubTypeID. The enum is already the documented source of truth. Cast enum members also work as switch case labels. The members must keep the current values. I assume Queue, InWork and Completed carry 81362, 81363 and 81364 for ingredients and 80192 onward for articles, but I still need to check the enum definitions to confirm that.

The same literals live elsewhere. The SubTypeName switch needs its cases rewritten against Queue, InWork, Completed and Closed. Its "keep in step" comment then becomes stale and can go. SubDocType's SubProduct and Other should reference the Completed members. A useful test asserts that each (long) cast of the subtype members equals its old number. A second test checks that a new document from each branch gets the same SubTypeID and display name as before, for both sub-products and regular articles.